When a world test times out waiting for an avatar, item or camera to reach a position, the failure message shows only the screen. It should also include the player process output, the way the text-waiting helper already does. That output is often what explains why the thing never got there.

WaitAt in the world tests has its own polling loop. It reads player.Screen() every 200 ms and checks that the rest of the line from the first `what` contains `text` and that Pos(screen, what) is within `reach` of the point. Past the deadline it throws a TimeoutException carrying only the screen. PlayerProcess.WaitForScreen does almost the same loop for text or regex, but its timeout message also includes Output. So the two loops have drifted apart, and WaitAt's failures are harder to diagnose. Rather than copying Output into WaitAt's message, I'll give PlayerProcess an overload of WaitForScreen that takes a predicate plus a description. The existing string/pattern overload becomes a thin wrapper over it and keeps the quoted-text wording.

WaitAt then becomes a single expression passing its condition and a description like "what text at point". The message turns into "… not shown" instead of "… not at …", which still reads fine. The defaults stay the same: reach 0.3, 30 seconds, and the 200 ms sleep now lives in one place. Pos is still evaluated only after the text match succeeds, because the && short-circuits. A quick check worth doing is that existing text-based callers still pass, and that a forced WaitAt timeout message contains both the screen and the output.